The entity classes in the CorePluginsManage namespace still bind to the old Entity Framework object-layer types under System.Data.Objects.DataClasses. The rest of the project is moving to the Entity Framework package that ships these types under System.Data.Entity.Core.Objects.DataClasses, so T_DiskInfo and its sibling entities no longer build against it. T_DiskInfo should compile and behave as it does today against the newer Entity Framework: same model namespace and entity name, same key and nullability metadata, same change-notification behaviour on every property setter. No model or schema changes are wanted.

T_DiskInfo is a partial class deriving from EntityObject. It carries EdmEntityTypeAttribute with NamespaceName "CSharpGeneralMisModel" and Name "T_DiskInfo". Each scalar property (Id, DiskType, DiskTypeNo, ItemType, SN, StoreNo, ProductionTime, InTime, Program, ProgramItems, DiskStatus) has EdmScalarPropertyAttribute and DataMemberAttribute. Each setter calls the OnXChanging partial hook, ReportPropertyChanging, then assigns the backing field through StructuralObject.SetValidValue, then calls ReportPropertyChanged and OnXChanged. All of these EF references are written with the fully qualified global::System.Data.Objects.DataClasses prefix.

The problem is that the newer Entity Framework moved these types into System.Data.Entity.Core.Objects.DataClasses. The type names, attribute parameters and method signatures stay the same. Only the namespace is different. Since this file qualifies every reference in full, no using directive can fix it, and each occurrence has to be rewritten to the new namespace. I could think about moving to POCO entities with a DbContext instead. That would be a much larger rework of the model and of every consumer, and the goal here is only to compile against the new assembly with the same behaviour. A mechanical namespace substitution is the smallest change that gets there.

I have to keep every argument exactly as it is. EntityKeyProperty=true with IsNullable=false on Id, and false/true on the rest, must not change. The string setters (ItemType, SN, StoreNo, Program, ProgramItems) call the SetValidValue(value, true) overload, which allows null. The Int32, Nullable<Int32> and Nullable<DateTime> setters call the single-argument overload. Those overload choices have to stay put, or nullability handling shifts without any warning. I'll leave DataContractAttribute(IsReference=true), Serializable and the DataMember attributes alone; they are not part of EF.

The sibling entity files T_DiskType, T_DiskTypeNo and T_ProgramIndexform get the same substitution. T_ProgramIndexform also has a using directive for the old namespace that needs the same swap. Other files probably need a look as well. That likely includes the ObjectContext-derived container, the EdmSchemaAttribute or assembly-level relationship attributes, and any code using ObjectQuery or EntityKey from System.Data.Objects. The project reference has to point at the new EntityFramework assembly rather than System.Data.Entity. If a designer or template regenerates these classes, its generation settings should produce the new namespace, or the next regeneration will revert the work. I still need to check that.

There are edge cases. Any leftover reference to System.Data.Objects will either fail to build or bind to the old framework assembly if it is still referenced. Mixing the two families would then cause confusing runtime type mismatches, with the entity's base class coming from one assembly and the context from another. So I will search the whole project for the old namespace instead of trusting a partial sweep.

For tests, I want to pin down that T_DiskInfo derives from the new EntityObject type. Its EdmEntityTypeAttribute should still report NamespaceName "CSharpGeneralMisModel" and Name "T_DiskInfo", and Id should still carry EntityKeyProperty=true. A round-trip test should load a T_DiskInfo row through the context, change a string property to null and a nullable int to null, and save. That confirms the metadata maps and that property-change tracking still fires.